When a saved template with a sleeve patch turned on is loaded, the patch is not set up the way it is after importing a patch image by hand. The patch's controls and preview do not come out as the user left them. Loading a template should restore each sleeve patch fully, so that a saved design reopens exactly as it was saved.

In getTemplate the reader sets Form1.chkUseLeftPatch.CheckState as soon as it meets the UseLeftPatch element, and does the same for the right patch. Only later, at SleevePatchLeft and SleevePatchRight, does it load the images into originalLogo2 and originalLogo3. Setting the check state probably fires the box's handler right away. That handler still sees the old patch image, or none at all, so the patch's controls are not enabled the way they are after an import. The real cause is the order: the state is applied before the image it depends on has been read.

I would rather not change the handler or add a separate set-up step after the loop. Instead I keep each state in a local string when it is read, and apply it to the box right after its image has been loaded. The handler then runs with the new image, just as it does after an import. This relies on the template writing each Use element before its SleevePatch element, so I need to check that order in the save code. If a template has no image element, the box is never set. If it has an image but no Use element, the state is probably Nothing, which likely converts to Unchecked. Both cases need a look.

A test should load a template that has a patch checked and an image. It should then assert that the box is checked, that the patch's controls are enabled, and that the patch appears in the painted preview. The test harness now resets the module statics before each fresh form, so one test's patch images cannot leak into another.